The comments in the MSMQ unattend XML templates are confusing and partly wrong. Beside the `version=` and `processorArchitecture=` entries they say "Put ReplaceVersion here" or "Put ReplaceArchitecture here", with stray quotes, as if someone had to edit the text by hand. The closing comment misspells "ProcessorArcitecture" and does not say which code fills the values in. Please reword these comments so a reader sees that the values are added automatically at runtime and knows where that happens. Behaviour must not change.

Each of the two unattend templates is a string array, and `_Server2008Msmq` is one of them. Its `AssemblyIdentity` element has `version=` and `processorArchitecture=` lines with nothing after the equals sign. The comments on those lines are broken instructions with unbalanced quotes and placeholder words such as "ReplaceVersion". A reader could take them to mean that the literal token "ReplaceVersion" should go in the source, or that some string substitution on that token happens later. The trailing comment after each array's closing brace says "Update Version and ProcessorArcitecture at runtime". It misspells the attribute name and its capitalisation does not match the XML attributes, which begin with a lowercase letter.

I plan to change only the comments. The inline ones will say plainly that the version and the processor architecture are inserted here at runtime. The closing comment will name `InstallMSMQ` as the code that fills them in and use the exact attribute spellings `version` and `processorArchitecture`. I am keeping the string literals as they are. Turning them into real placeholder tokens would also mean changing the code that fills them, and I still have to check how `InstallMSMQ` builds the final XML. Probably it appends a quoted value to these lines or looks them up by position. Until I confirm that, I am not touching any string, and I will check that `InstallMSMQ` really is the method that fills them so the comment does not point to the wrong place.

The two templates share the same comment pattern, so I will edit both the same way. Since only comments change, the compiled output stays the same. No new test is needed, but any existing test that checks the generated unattend XML should still pass unchanged.